When a data table or dictionary fails to load during preload, the game just sits on the loading screen forever, and nothing says why. A failed load should be reported as an error naming the table or dictionary and the error message, and the preload should still finish instead of hanging.

Right now OnLoadDataTableFailure and OnLoadDictionaryFailure only cast the event args and then return. The preload tracks each asset in m_LoadedFlag under keys like "DataTable.{name}" and "Dictionary.{name}", and it is probably only allowed to move on once every flag is true. A failure never sets its flag, so the preload waits for good and the error message is thrown away. I could add a timeout or a retry, but that needs new state and still hides the cause. Instead I log the failure with Log.Error, giving the name and ErrorMessage, and set the same key a success would set, so the wait ends. The game may then run with that table missing, but the log says exactly which one.

The dictionary handler ignores events whose UserData is not this procedure, so it does not mark loads started elsewhere. The data table handler has no such check yet, and it still needs a look whether it should have one. Scene and model load failures are also logged in other files, and a scene failure still ends the switch. A test should fire each failure event and check that the flag is set, that the preload completes, and that a dictionary failure with some other UserData is ignored.